The weapon code is hard to read because several local variables have names that say nothing: b, b2, b4, flag, component and component2. The missile lock-on logic compares two booleans named b2 and b4, and the reader has to work out which one is the lock before this frame and which is the lock after it. The same kind of naming shows up in the scenery damage helpers, the PPC scorch decal check and the beam re-arm loop. Every one of these locals should get a name that says what it holds, and gameplay should stay exactly as it is.

In the missile launcher branch, the lock value from the previous frame is copied into lockOnBackup. b2 stores whether that backup reached lockLimit. b4 starts as false and is later set from the current lockOn. The branches that follow handle three cases: lock gained (!b2 && b4), lock lost (b2 && !b4), and still building without lock (!b4 && !b2 on a Mech). The comment above even has to explain what b2 and b4 mean, which shows the names do not carry their meaning. I'll call them wasLocked and isLocked. The conditions then read as the transitions they detect, and the comment can use the same words.

The other spots have the same problem. In the beam re-arm loop, each BurstFireTask is named b. In the PPC hit path, a bool b records whether the hit landed within 5 units of Camera.main. In the scenery damage code and the helper under it, component holds a ZAnimDefInstance[] and component2 holds a ZAnimDefRefNode[]. A flag then records whether component2 is non-null and non-empty. The third helper also uses component for a ZAnimDefRefNode[]. The new names will be task, nearCamera, instances, refNodes and hasRefNodes. For the ZAnimDefRefNode arrays I'll use refNodes every time, so the same kind of thing has the same name in every method.

I thought about going further. I could inline hasRefNodes into the if condition, or fold the near-camera check into a single expression. Those would be small logic edits and not pure renames, and I want the behaviour to be obviously unchanged to anyone reading it. So every statement keeps its shape and only the identifiers and the one stale comment change. I'm also leaving the existing iteration variable names inside the loops alone, such as animeDef, zanimDefInstance and zanimDefRefNode. They are already descriptive enough, and renaming them would only make the change bigger.

The edge cases are all about scope and shadowing. Each renamed local lives inside its own method or block, so nothing else in the file reads them. Still, I need to check that none of the new names clash with a field or another local in the same scope. The spots that need a look are task inside the trigger-pull block, isLocked and wasLocked against any fields on Weapon, and instances and refNodes in the three scenery methods. A clash would either fail to compile or, worse, quietly shadow a field. In the missile block, isLocked keeps its initial false even though it is overwritten before it is first read, because I'm not changing any statements.

The same cleanup is going through other classes too: the packet serializer, the multiplayer lobby screen, the MainUI busy check and the AnimDef loader. Those get their own renames and nothing in this file depends on them. I'll search for leftover mentions of b2 or b4 in comments so the explanation doesn't point at names that no longer exist.

There is no new behaviour to test, so the useful check is that behaviour doesn't move. The lock-on transitions should still send ShareLockOn exactly once when lock is gained and once when it is lost. The scorch decal should still be skipped when the hit is closer than 5 units to the camera. Scenery health should still drop on every matching ZAnimDefInstance and ZAnimDefRefNode. A clean compile plus the existing tests, or a quick play-through of missile lock and PPC impacts, should confirm that.